Closing the action scheduler's component window from its header's right-click menu is broken. The header forwards its menu's "closed" notification without checking for a listener, so when nothing has subscribed, closing the menu throws. A double-click on the header of a non-modal window has the same flaw with the maximise notification. Choosing Close should close the window and its menu cleanly and leave the user on the action detail view. The seeded-operator test suite should cover this path so the regression stays fixed.

The problem is in `NativeWindowHeader`. It hooks its `contextMenu.ContextMenuClosed` and forwards the call as `ContextMenuClosed(o, e)`, calling its own event directly with no null check. Its double-click handling for non-modal windows does the same with `MaxWindow(null, null)`. The code's own comments already say both throw when nothing has subscribed. Nothing seems to subscribe to `ContextMenuClosed` for the action scheduler's component window, so choosing Close from the header menu fails as the menu closes instead of simply closing the window. `MaxWindow` is probably not subscribed on every window either.

I'll change both calls to `?.Invoke`, so each forwards only when something listens, and correct the two comments to match. I could instead give every window that hosts a header a dummy handler, or set both events to an empty delegate when declared. The first spreads a workaround to every caller and fails again the next time a window forgets it. The second changes how the events are declared for no real gain. The null-conditional call keeps the fix inside the header, at the exact spot that fails, and subscribers still get the event as before.

Edge cases: a modal window's double-click already takes a different branch, and that stays the same. A double-click still neither starts a drag nor opens the icon menu. Closing the menu without picking anything goes through the same forwarding path, so it benefits from the same fix. The fix does not depend on whether the menu or the window goes away first.

The test is the larger part of the work. `Job5_TheComponentWindowClosesFromItsHeaderMenu` follows the same steps as the earlier jobs:
1. Wait for the list view to be on top and idle, then click its `listViewAddButton`.
2. Wait for an idle `ActionSchedulerDetailView`, then click its `addButton` through `form.BeginInvoke`. Showing the component window probably blocks or re-enters the UI loop, so `host.Run` should return first.
3. Wait until `ComponentWindow()` is a `NativeWindowForm` whose `componentListBox` has items.
4. Reach the header's private `contextMenu` and open it with a right-button `NMouseButtonEventArgs` targeted at the header's `contentPanel`.
5. Find the `NMenuItem` whose `Tag` matches the header's `closeMenuItem` id, and raise the private `MenuItem_Click` on `ContextMenuControl` through reflection, since there is no public way to pick an item.

The test then pins down two outcomes. The component window is gone (`ComponentWindow()` becomes null), and the detail view is still on top of the navigation, so Close affects only that window. If the header still threw, the click would fail and the window would stay open, so the wait would not succeed.

Besides the header and the test, the test file needs `using` directives for `Nevron.Nov.Dom` (event args), the ContextMenu controls, and `NativeWindow`. I'll also extend the class summary to mention that the component window closes from its header's menu. I'm leaving the double-click path without its own test for now. It shares the cause and the fix, but simulating a double-click on the title would mean more reflection for little extra confidence.